Calls into `ClsTestaAssociazioneCategoriaGestionale` in the GestoreFramework business objects spell out the full `GestoreArchiviazione.` prefix. Sibling GestoreFramework files likewise repeat `Utility.Framework.ClsFramework`. This makes long lines even harder to read in already deeply nested code. Please tidy these references to use the short type names consistently across GestoreFramework, without changing any behaviour.

In the document-archiving branch, when `dittabus.AziendaBusiness` is not empty, the code fetches the business objects tied to `docDest.IdCategoria` through `GestoreArchiviazione.ClsTestaAssociazioneCategoriaGestionale.GetOggettiByCodCategoria`. When exactly one object is returned, it fills `docDest.BusSalvataggio` and calls `GetTipoOggetto` on the same type. The result is typed and invoked with the full qualification, which makes already long lines unwieldy. Dropping the `GestoreArchiviazione.` prefix is a readability change only. The arguments, the `risultato != null` check and the assignment of `TipologiaOggetto` stay the same.

Shortening the names only compiles if the type resolves unambiguously. That means the file probably needs a using directive for the namespace `GestoreArchiviazione` belongs to, if it lacks one, and I need to check that no other `ClsTestaAssociazioneCategoriaGestionale` is visible. The sibling files do the same for `ClsFramework`, so they need `Utility.Framework` imported, and I have to make sure nothing else named `ClsFramework` becomes ambiguous. A using alias would also work, but plain using directives match how the rest of GestoreFramework refers to types. No new test is needed. The existing archiving and prima-nota tests should still pass unchanged, and a clean build is the real check that name resolution is right.